Deleting a user has to clean up everything that still refers to them, but the cleanup step in UserService no longer matches the reorganised user helpers. Its timeline step and work-time settings step need to use the helpers' current form. It also carries an import it no longer needs. Deletion must stay complete and in the same order, so no stale timeline, role, leave, team or settings data is left behind.

The cleanup path in this partial UserService runs its first steps inside a user context scope: DeleteUserTimelinesAsync, then RemoveUserFromAllServerRolesAsync, then the leave service's DeleteAllForUserAsync. After that scope closes, it strips the user from every team through RemoveMember and SaveAsync. It then calls DeleteCustomWorkTimeSettingsAsync and finally handles screenshots. The helper methods across the UserService partials are being reshaped. Other parts now call HasUserCapacityAsync, and they reach the cleanup through the IUserService interface. So this file has to call the timeline and work-time helpers under their new names, RemoveUserFromTimelinesAsync and DeleteWorkTimeSettingsAsync. The wording suggests the user is probably taken out of timelines rather than having them deleted, and that all work-time settings go, not only custom ones. I still need to check both helpers to confirm.

I am keeping the order and the scope boundaries as they are. The timeline step stays inside the user context, and the work-time step stays after team removal and before screenshots. The Server.Settings import becomes unused and should go. A test should delete a user and then check that they are gone from timelines, server roles, leave records, every team's members and work-time settings.